In the friend scene, FriendWindow cannot find the object it needs, because it locates it through Camera.main and the scene has no main camera. The scene should have that object act as the main camera so FriendWindow can resolve it reliably when the scene loads.

FriendWindow looks this manager up through Camera.main. That only works if the manager's GameObject is tagged "MainCamera" and carries a Camera component, and right now it is neither. The public friendWindow field is also serialized, so a stale inspector reference can sit there alongside the runtime wiring. I'll override Awake: call base.Awake first so the parent's setup still runs, then set the tag and add a Camera. Doing this in code keeps the requirement in one place next to the lookup instead of leaving it to scene setup. I'll mark friendWindow as System.NonSerialized so it only gets set at runtime.

There are a few edge cases. If the object already has a Camera, AddComponent would add a second one, so the scene setup needs checking. Another camera already tagged MainCamera could make Camera.main return the wrong object. Probably also worth checking that nothing in the scene assigned friendWindow through the inspector. A test should load the scene and assert that FriendWindow finds this manager through Camera.main.